When a loaded configuration file has no deployment server uri under configuration/deploymentSettings/deploymentServer, the probe still goes on reading customizations and looking up packages with a null product directory. Without that uri no package can be found. The search should stop for such a config the same way it stops after any other config.

Right now the probe loads the config into xdoc and reads productDirectory from the uri attribute of the deploymentServer node, matched case-insensitively. The null-conditional chain yields null when the node or the attribute is missing. Nothing checks that result. The code goes straight on to read the customizations and, probably further down, combines productDirectory into package paths. A null there probably throws, or the lookup quietly finds nothing.

I'm adding a check right after productDirectory is read. If it is null, I break, because the surrounding loop already ends after it handles any config, and this keeps that behaviour. Continuing to the next config file would change how many configs get examined, so I'm not doing that. An empty-string uri is not null and still passes the check, which I accept for now. A test should feed a config with no deploymentServer node, and one with the node but no uri attribute, and assert that the probe stops without an exception and reports no customizations.